In the PLC read-command handler, the word count taken from the request sits in a local named `ipart`. That name differs from `iPart` only by case, which makes it easy to mix the two up. Give it a clear, distinct name so the read path is easier to follow, with no change in behavior.

The method declares both `iPart` and `ipart`, along with similar pairs like `iPush`/`ipush`. In the read branch, `ipart` holds the value that `cCommon.Conv16to10(sLen)` parses from the request's length field. It is then used three ways. It guards against a negative count. It checks that `sCommand.Length` is at least 34 + ipush + ipart*8. It bounds the loop that steps through 8-character chunks. So it is a count of words to read. Nothing ties it to `iPart` except a one-letter case difference, and that invites someone to edit the wrong variable.

I'm renaming it to `iWordCount` at its declaration and at every use in the read path. The logic stays exactly the same, and so do the error response, message and `iRet = -3`. I'm leaving `ipush` and the other pairs alone for now to keep this focused. I still need to search the rest of the method for any other reference to `ipart` that would break the build, probably none. A test only needs to confirm that a valid read and a short or negative length behave as before.